The local variable that holds the JSON update descriptor in the login updater code is named `object2`. That name says nothing about what it holds, which makes the write path hard to follow. It should get a name that describes its content, and behavior must stay exactly the same.

The code builds a JObject holding fields such as `currentAppName` and stores it in a string named `object2`. It then Base64-encodes that string with `StaticFunctionHelper.strTobase64`, writes it back to the same variable, and finally turns it into bytes with Encoding.Default. Those bytes are written to `UpdateFilePath` through a FileStream opened in FileMode.Create. The name `object2` is unclear and suggests an object rather than serialized text. It also does not say that this is the payload the updater reads.

I'll rename it to `updateInfo` at its declaration, at the Base64 reassignment, and at the GetBytes call. Those are the only uses in this block. I'm keeping the in-place reassignment instead of adding a second variable for the encoded form, so the change stays a pure rename. Nothing else in the file refers to this local, so there are no other edits. The bytes written to the update file stay identical, so a simple check that the produced file content is unchanged is enough.